The RKEYMBUS and ZKEYMBUS controls refer to Modbus request types by inconsistent names, such as HOLDING, Holding, MODBUS_REG_HDWR_HOLDING, READ_HOLDING_REGISTERS and HOLDING_REGISTERS. The code no longer agrees with the enum and won't build. Every caller should use one consistent, singular set of type names.

In this RKEYMBUS file, a new tag for each data point gets its gateway address from VM.GetNewAvailableGatewayAddress(TARGET_MODBUS_REQUEST_TYPE.HOLDING). The other call sites each use a different spelling for what is probably the same holding-register member, so the enum and its callers have drifted apart. I'm settling on the singular names HOLDING_REGISTER, INPUT_REGISTER, COIL and DISCRETE_INPUT, in place of the plural names the ZKEYMBUS FormatRegAddr switch uses. This call becomes HOLDING_REGISTER.

The rename has to reach every reference in both controls: the scan windows, the address text-box validation, TcpMbType, and the default parameters on FindMaxGatewayMbStartAddr, IsGatewayAddressAvailable and GetNewAvailableGatewayAddress. The RKEYMBUS defaults stay on their current kinds, holding for the max-address lookup and input for the availability check. In the ZKEYMBUS view model I'm also changing the tag address parse from Convert.ToByte to Convert.ToUInt16, so stored addresses above 255 no longer throw.

A test should confirm that a new tag still gets the next free holding-register address, and that FormatRegAddr still produces the 4x label.